Calling setDynamic on the C# wrappers for charges, connectors, geometries and sensors leaves the managed Any still owning its native object, even though native code takes that object over. This can free the same memory twice or leave a dangling value after garbage collection. Ownership should pass cleanly to native code in every override.

Every setDynamic override passes the value with Any.getCPtr(value). That only lends the raw handle: the managed Any keeps its ownership flag, so its finalizer or Dispose will still delete the native object. The native setDynamic probably stores or takes ownership of that same object, so the two sides end up fighting over it. I'll switch each call to Any.swigRelease(value). It should clear the managed ownership and then hand over the handle. Copying on the native side would mean reworking the native signature, and that is more churn for every override. All overrides must change together, in LinearConnector, both MateConnectors, World, Box and the rest, or behaviour will depend on the subclass. The interface that generates these wrappers probably needs the same ownership marking, so that regenerating them does not undo this.

For a null value I expect a zero handle to go through, which matches the AdaptiveMateConnector comment. Passing an Any that does not own its memory will probably throw now. A caller reusing the same Any after the call would also break. Tests should call setDynamic, then dispose the Any and force a collection, and check that the stored value is still intact. They should also check that a second setDynamic with the same instance fails cleanly instead of crashing.